The controller code in the business logic component still carries using directives for namespaces it no longer references. This clutters the files and shows dependencies that are not real. The unused imports should go, with no change to behaviour and a clean build.

Several controller files import namespaces they probably no longer use. This file pulls in BusinessLogicComponent.Controller.ControllerTypes, Controller.ExtensionMethods, Common.Extensions and Brarovo.Front.Api.TordeNo.Communication. Other controller files still import UI, DeletionSystem, Localization, UserSettings, the QrCode and User DTOs, an Alfabank SBP plugin message namespace and others. These leftovers suggest ties to the UI layer and to integrations that the code may no longer have. The cleanest fix is to drop only the directives. I will not move types or add global usings, because the aim is an accurate picture of dependencies, not a restructure.

The risk is extension methods. A using can look unused while it still brings in an extension method or an overload that wins resolution. So I'll confirm each removal with a full build rather than trust the IDE's greying. Nothing changes at runtime, so no new test is needed. A clean compile, and the existing tests still passing, is the check that matters.